If the operation on this page is cancelled before its first attempt starts, the user gets a thrown cancellation instead of the normal failure path. Also, returning to the previous page can happen off the UI thread. Cancellation should show the usual error and pop back cleanly.

Right now the retry routine resets Diag and then, if the token is already cancelled, calls ThrowIfCancellationRequested. That exception skips the caller's handling of a false result, so the error message and the navigation back never happen. A caller with a catch would have to handle cancellation as a separate case. Returning false instead sends early cancellation down the same path as a failed attempt: the caller shows the error and pops. Cancellation that arrives later is still left to the called steps, as before. I'm updating the comment to say this.

The pop in the branch where PelsaDex.typemaj is not 0x96 runs after awaited work, probably not on the UI thread. Navigation must run there, so I'm wrapping PopAsync in Device.BeginInvokeOnMainThread. The else branch and other callers of the routine still need a look. A test should check that a pre-cancelled token gives false without throwing, and that the page still pops.